The scene-building helpers in the static Scenes class repeat magic numbers. Loop bounds and initial values are hard-coded as 12, 24 or 100 right next to the array sizes and fields they depend on. If anyone changes the level count, spawn count or slider maximum, the loops and defaults can silently drift out of sync and overrun or under-fill arrays. Each bound and default should follow from its source value.

Right now the LevelSelection setup assigns totalLevels = 12, then separately allocates new Button[12] and loops to a literal 12. The UI setup allocates Leveltexts and Levelsdata as arrays of 12 and loops to a literal 12. It allocates spawns as 24 and loops to 24. The parking slider sets maxValue = 100 and then value = 100. Each pair only agrees by coincidence. Editing one number without the other would give an IndexOutOfRange in the loop or leave trailing null entries, and a slider that does not start full.

I'll tie each one to its source. The buttons array is sized from selection.totalLevels and its loop runs to levels.Length. The other loops use their own array's Length. The slider value reads maxValue. For the UI loop I bound on Levelsdata.Length, but Leveltexts is indexed with the same i. Both are still allocated at 12 separately, so that pairing still relies on the two sizes matching. Pulling out a shared count would be cleaner, but I'm keeping this to the minimal local fix. Behaviour stays identical for the current numbers. A test should check that the buttons array length equals totalLevels with every entry non-null, that the spawn and level arrays are fully populated, and that the slider starts at its maximum.